Today a new journal run, whether from the e-Defter panel or a command-line "R" run, moves straight on to the month after the last approved one. It does this even when that approved month's e-Defter flow is still unfinished, meaning its berats have not been sent to GİB and the month is not archived. The result is that a company can start on the next month while the previous one has not been sent or archived. The period check should refuse this with a clear message naming the unfinished month. Once that month's flow is complete, it should go on to the next month as usual.

ValidateJournalPeriod currently makes only two kinds of check. First it throws error 7 when the fiscal year start is missing. Then it works from LastJournalPeriodEnd: before any approval it takes the chosen month or the first month of the fiscal year, and otherwise the month after the last approved one. From there it throws 34 or 33 when the fiscal year has no period left or the period has not begun. Nothing in it looks at where the workflow panel's flow stopped. The flow's progress is kept in SIN under section EDefterWorkFlow, as entries LastActivityStep and LastActivityPeriod, and the archive step probably clears that section. So once a month is approved, the next call starts a fresh month even when the upload and archive steps for the approved month never ran.

I want a check that runs before the period is computed, and only when some month has already been approved (LastJournalPeriodEnd above zero). It reads the EDefterWorkFlow rows. The flow counts as unfinished in two cases. The first is when the saved step lies past DefterSteps.ApproveBook, which means the approval happened and later steps are pending. The second is when some step is saved and its saved period is the last approved month. I test that by comparing DefterBitTarih(period - 1) with LastJournalPeriodEnd; I assume the stored period is the period's start in the same julian form, so it still needs a look. When either case holds, it throws a General DefterException naming the month of LastJournalPeriodStart as MM.yyyy. I am reading SIN directly rather than asking the panel, because the command-line R and G runs reach this code without the panel.

There are edge cases to keep in mind. If there is no SIN row, the step stays None and the check passes. A flow saved for an earlier month does not block unless its saved step lies past DefterSteps.ApproveBook. Tests also need updating. The R command-line test should go on to a G run that sends the three berat zips and archives the month, and after that ValidateJournalPeriod should land on the following month. The SIN EDefterWorkFlow rows must be cleaned up in Finally and in the workflow tests' dispose, so that leftovers do not block other tests.